The record accessor methods in the data model classes copy `index` into an unused local `num` and keep a redundant `result` temporary before returning null. This produces clutter and possibly unused-variable warnings. Clean these accessors up so they read plainly and behave exactly as they do now.

Right now `IRecordAccessor.Get` assigns `index` to `num`, branches on `num != 0`, returns `this.Code` in the else branch, and otherwise stores null in `result` and returns it. `Set` does the same copy and assigns `Code` from a `CollaborationCode` cast when `num == 0`. `GetNumber` and `SetNumber` copy `index` into `num` and never use it. The copies add nothing, and the unused ones probably draw compiler warnings. I compare `index` directly, return null directly, and drop the dead locals. The same pattern appears in several sibling accessor classes, such as the world filter conditions and `WorldAgeInfo`, so I apply the same cleanup there too.

I leave the empty-if/else shape in `Get` alone. Inverting it would be tidier, but keeping it holds the change to a pure local rewrite with no risk to the logic.

Behaviour must not change. Index 0 still gets or sets `Code`, and any other index returns null or does nothing. `GetNumber` still returns the default `Number`, and `SetNumber` is still a no-op.